Search results that are saved with a diagram file do not come back when that file is opened again. The tool stays empty until the user searches again. When a diagram is opened, or is already open when the tool starts, its saved results should be shown again.

Right now AddHandlers subscribes Pd.AmwFileWritten, MouseUp, ObjectEntered and other events, and RemoveHandlers mirrors it. Nothing listens for a file being read, so any saved search results are never restored. I'll subscribe Pd.AmwFileRead in AddHandlers to an AmwFileRead handler, probably one that passes the file name on to SpecSearch.AmwFileRead. I'll unsubscribe it in RemoveHandlers in the same spot so the two methods stay symmetric and no stale handler survives a teardown.

The event only fires for files opened after the handlers are attached. A diagram that is already open at startup would be missed. So the startup code also checks Pd.AmwFileName() and calls SpecSearch.AmwFileRead when the name is not null or whitespace. That guard covers an unsaved, unnamed diagram. A test should open a diagram that has saved results and confirm they appear. It should repeat this with the diagram already open at startup, and confirm that removing the handlers stops the restore.